In the user configuration control, assigning or removing templates for a group goes wrong whenever a real template ID happens to contain "00" somewhere. That row is treated as the special "00" placeholder. IDs like that should be handled as ordinary templates, and only an exact "00" should get the special path.

In both template handlers, the code checks that cmbGroup has a selection and rowIndex is not -1. It then tests assignedTemplateID.Contains("00") to decide whether to take the branch that loops over lstAvailableTemplate.ItemCount in one handler and lstAssignTemplateToGroup.ItemCount in the other. Contains matches any ID with a "00" substring, so an ID such as "1003" or "2000" falls into the placeholder branch instead of the normal one. The intent is clearly a sentinel value, so the comparison should be exact equality with "00", in both places.

I am not trimming or normalising the ID. If some source pads it with whitespace, that still needs a look, but I won't widen the match on speculation. A null assignedTemplateID throws with Equals just as it does with Contains, so nothing changes there. A test should confirm that an exact "00" still takes the loop branch, and that IDs like "100" or "0010" follow the regular assign and unassign path in both handlers.